When the explorer has to create the queue category on the fly, that category comes up labelled "Employees" when it should say "Queues". Users see two categories that look alike, or a mislabelled queue list. The new category should be titled "Queues", like the status message that announces it.

When `queueCategory` is null, the handler shows a status message built from `Properties.Resources.Creating` and `Properties.Resources.Queues`. It then builds a new `Category` with `App.QueueCategoryIdentifier`, a `QueueCollection` and the queue small icon. But the display name passed in is `Properties.Resources.Employees`. That looks like a copy-paste slip from an employee category block. The identifier, collection and icon are all queue-specific, so only the label is wrong. The fix is to pass `Properties.Resources.Queues`, which the status message just above already uses, so that resource key exists.

I leave the identifier, the `AddCategoryEventArgs` built with `App.IntelligentQueueSectionIdentifier`, and the licence gating untouched. Other category-creation blocks in this handler probably share the pattern, so they're worth a glance for the same mistake. A test should create the queue category when none exists and assert that its name equals the `Queues` resource, not `Employees`.